The menu pulls its news, changelog and client data from a web server whose address is typed out separately inside each download URL. If the server moves, every one of those URLs has to be found and edited by hand, and missing one leaves part of the menu pointing at the old host. The address should be defined once, so that changing the host means changing a single place.

Right now each of the three download routines in GUIHandlerMenu builds its own WebClient and opens a fully literal URL. The routines fetch NEWS.txt, CHANGELOG.txt and CLIENT.txt under the same uploads/craftingdeadstandalone path. The host part is duplicated three times, and that duplication is the whole problem. The fix is to keep the host in one field on the class and build each URL from it. I'm making it a public static string next to the existing singleton. That lets other code read or override it before the fetches run without going through an instance. A const would also remove the duplication, but it would lock the value in at compile time and keep it from being overridden. The rest of each routine stays the same. That includes the try blocks, when the lists get cleared relative to opening the stream, and the JSON cast for CLIENT.txt.

I keep the "http://" scheme and the path in the string I build, so the field holds only the bare host. If someone puts a scheme or a trailing slash in the field, the URL will be malformed. OpenRead will probably throw, and the existing catch will swallow it, so the menu keeps its old data instead of crashing. Other places that hard-code the same address probably still need a look, since no other files change. A test should check that each fetch requests exactly the same URL as before when the default host is used, and that changing the field changes all three requests.